The Tunnel level's scene effects are incomplete. It has no background camera panning into place and no light that the level's logic tree fades in. Adding them exposes two faults. The background camera's pan falls well short of its target within its time. The alpha fade starts from whatever alpha the material already has rather than the configured start value. Wanted: both effects run in Tunnel, the camera ends exactly at its target, the light visibly fades from transparent to opaque, and tests cover all of this.

Today BgCamera computes its velocity as the x/y distance divided by time, then scales each step by an easing. As its new comment will say, that easing adds up to atan(time) over the time seconds, not to time. So the camera covers only a fraction of the distance and never reaches _targetPosition unless something else snaps it there. I'll divide by Mathf.Atan2(time, 1f) instead, so the eased steps sum to the full distance. Z stays out of the movement, so the camera keeps its -1000 depth.

SetAlfaChanel puts _startValue only into currentColor. The material keeps its own alpha until the coroutine writes it. A fade "from 0" on a fresh opaque material would therefore start at full alpha for the first frame. Writing currentColor to _target.material.color before the coroutine makes the start value real and keeps the RGB.

To exercise both, GameHost's Tunnel gets a "BackgroundCamera". It has depth -1, pans from (-100, -50, -1000) to (100, 50, -1000), and uses its default time, which the test comment gives as 5 s. It also gets a "Light" with a MeshRenderer. The Light's Sequence tree runs a SetAlfaChanel fading its renderer from 0 to 1 over 0.2. Both objects are configured inactive and then activated, like the other effects.

The tests should pin three things. First, the light is mid-fade, with alpha between 0.2 and 0.8, at the same early frame where the sign sprites are mid-fade. Second, the light reaches alpha exactly 1 once the sign's FSM is "Shown". Third, the background camera's x lies between 0 and 99 after 100 frames, showing it is still moving, and it sits exactly at (100, 50, -1000) after 200 more. The exact equality there is what catches the velocity undershoot. It probably also relies on the pan ending precisely on the target rather than drifting past it; I should check that.